When a test starts a second Phone, or the example host is stopped with Ctrl+C, the app that was running is simply dropped. Android would pause it, and the app's pause-time behaviour never runs. Tests and the example should leave the app the way a real user does, so that this behaviour is exercised.

Today Phone.Start sets up a fresh home and environment, clears stale signal subscriptions and calls AndroidHost.Launch, but it throws away the activity that Launch returns. A test that starts the phone again, for example to simulate relaunching with a different MDM URL or company key, therefore never pauses the earlier activity. Whatever the app does in OnPause is never reached, even though on a real device the user leaving the app always triggers it. I will keep the launched activity in a static field. At the top of Start, before the environment changes, I pause it through AndroidHost.Pause if there is one. The earlier activity then sees the old home and settings while it pauses. That ordering matters. The static field is fine because only one app runs at a time. The first Start has nothing to pause.

The example host needs the same treatment: Ctrl+C should pause its activity through a CancelKeyPress handler. A test should check that starting twice makes the first activity go through its pause path.